In the custom UI script's update logic, two locals are named `tempb` and `temp`. Those names say nothing about what they hold: the previous connected state and the last received byte count. This makes the disconnect-sound edge check and the sensor-mode check hard to read. They should have descriptive names, with behaviour left exactly as it is.

The update code captures `connectedtext.activeSelf` into `tempb` before overwriting it with `pluginscript.getissubscribed()`. It then plays `disconnectedsound` only on the true-to-false edge. Next it stores `pluginscript.getlastreceivedbytescount()` in `temp`. If that value is neither -1 nor 5, the switch-mode text path runs, and it calls `onfirstvalretrieved()` once when `pleaseswitchsensormodetext` is not yet active. The comments already explain the intent, but the bare `temp` names force a reader to match them back to their sources.

I'm renaming `tempb` to `wasconnected` and `temp` to `receivedbytescount`. I'm keeping the locals rather than inlining the calls. Capturing the old state before `SetActive` is what makes the edge detection work, and the byte count is read twice in the condition, so a single read is clearer. Both variables are method-local, so nothing else needs to change. Behaviour stays identical. A quick check should confirm the sound still plays only on the disconnect edge and that counts of -1 and 5 still bypass the switch-mode text.